The city-war parts of the activity prompt window are hard to read and easy to break. The activity type is written as a bare literal 5 in two places, though the same code elsewhere names it through the activity type enum. Several locals have generic names like "component" or "text" that hide whether they hold a fade tween, a progress slider or a prompt string. I want this window cleaned up so each value says what it is and the city-war type is spelled out. All behaviour, timings and visuals must stay exactly as they are.

Today the window handles several city-war views. There is a start prompt, a result panel that fades out, a detail panel that looks up the city-war activity config, a personal kill-progress bar, and a level-gated prompt that also fades. Each uses local variables named after their general kind. In the result panel and the level prompt, the TweenAlpha is called "component". In the progress code, the UISlider is also called "component". In the start prompt, the translated string is just "text". When I read the progress method, "component.foregroundWidget" tells me nothing until I scroll back to its declaration. Because the same name means a tween in one method and a slider in another, it is easy to misread the code.

The bigger concern is the literal 5. The detail panel sets iCityWarActivityType to 5 and then scans mActivetyConfig records to match it. The kill-count method calls GetActivityEntryByType(5, ...). The start prompt, though, already passes ACTIVITY_TYPE.CITY_WAR to ShowActivityPrompt. So the file mixes the enum and a hard-coded number for what should be the same concept. If the enum were ever renumbered, these two lookups would quietly point at a different activity. I'll replace both with (int)ACTIVITY_TYPE.CITY_WAR. Before I do, I need to check that CITY_WAR really has the value 5 in the enum. If it doesn't, the swap changes behaviour, and then it's a bug fix, not a cleanup, and I'd want to know which one is correct.

For naming, I'll call the tweens tweenAlpha and the slider progressBar, and rename the start-prompt string to promptStr. I'm keeping these as plain renames, not pulling the duplicated fade-out logic into a shared helper. The two fade paths differ in small ways. The level prompt may swap parentObj to the widget's own gameObject. It sets duration and delay again on reuse, and it attaches the finish callback every time, while the result panel only attaches it when it creates the tween. Merging them would mean deciding which of those behaviours is intended, and that is outside this cleanup.

In the progress calculation, the explicit (float) cast on countList.Count is redundant because the numerator is 1f. I'll drop it, and the division stays floating-point. I'll leave the other casts on dmgNum and iDammageNum alone, since that line subtracts two ints. Removing those casts would just move the subtraction into integer space before the float division. It changes nothing today, but I'd rather not touch arithmetic I'm not reading closely. I'm also keeping the odd spelling of iDammageNum as it is, so the edit stays focused.

Since no other file changes, everything stays local to these methods. The renamed variables are used only inside their own method bodies, including the closures that capture parentObj, which I am not renaming. The one thing that reaches outside the file is the enum, and the start prompt already depends on it, so it is in scope here.

For testing, what matters is that nothing observable moves. With a city-war activity active, the detail panel should still find the same config record, and the kill counter should still read mActivityContext1 from the same activity entry. The progress bar value and its foreground sprite name should match the old ones for the same kill count and thresholds. Both fade panels should still wait 2 seconds, fade over 3, and deactivate when done. A simple check is a unit-level assertion that the enum value cast to int equals 5, which pins the assumption the two lookups now rely on.